The tests cannot make a joined second player raise a cup the way they really would. `as <player> <line>` swaps the local player but sends every routed call with the host's own sender id. So when Bob or Sven raises a cup, the server takes it as the host's toast. Today the friend test gets around this by calling the tavern server's raise handler by reflection. What I want is for `as` to act from that player's own peer, and for world ticks to keep sending from the host. Then a joined player's toast, made alone, gives that player the feast and not the host.

The two-guest feast test reaches into the tavern server's internals. It looks up Sven's peer with `GetPeer(sven.GetPlayerID() + 1)`, reads the hovered table's ZDO id, and invokes `OnRaise` through reflection with a hand-built argument list that ends in a tuple whose meaning is unclear. That proves the server counts two guests, but it skips Sven's client entirely: the item check, the "raises a cup" message, and the call the client sends. The reason for the workaround is that `as` only swaps `Player.m_localPlayer`. `ZRoutedRpc.instance.m_sender` stays the host's, so anything Sven sends arrives looking like the host's own call.

I'll fix it where the harness acts as the player, not in the tests. `as` will find the joined player's peer by matching `m_characterID` to their ZDO uid. It sets `m_sender` to that peer's `m_uid`, falling back to `m_id` if there is no peer, and restores the old value in `finally`. I could keep giving the server's handler the right ids, but then every new multiplayer feature would need its own reflection shim. One caveat: ticking the world inside `as` would then send from Sven's peer too. So `Frame` will pin `m_sender` to this process's `m_id` for the length of `EngineLoop.Tick` and restore it afterwards. The verb help for `join` and `as` should say that the calls come from that player's own peer.

There is one side effect. Both "computers" live in one process, and the client's toast state in `TavernNet.Joined` is a static set of ZDOIDs. After Sven raises his cup, the host's own `altuse` would read as already joined. The friend test clears that set between the two toasts and says why: the host's screen should only know its own toast. The server side still needs a look, to be sure its bookkeeping is keyed by sender and not by that shared static.

The rewritten friend test should show that Sven's "as Sven altuse" reports "Sven raises a cup!". It should still show "2 at the table" and the bonus line, and that Sven himself now has "Feast (LC_Feast), 40 min left". A new test should cover Bob toasting alone. It checks his mead is used up, Sigrun joins him with 3 dishes, and Bob gets 40 minutes of the feast. The host must not show that 40-minute line. The host could still carry a feast from an earlier day, but that one would have less time left, so this check stays sound.